The boss-teleport audio component subscribes to many boss animation events when it finds an arena, and also to the torpedo hit and teleport orb snap events. It never unsubscribes. When it is destroyed, for example on a scene reload or a boss restart, the event sources can still call into a dead object. Those stale handlers should be released when the component goes away.

Init, which I have in the file, adds handlers to bossAnim's events: armor break, charge and hit, emerge, the phase two and three transitions, spin start and stop, stomp attack and charge, teleport charge and hit, death and eject. It also adds handlers to torpedo.evtHit and teleportOrb.evtSnap. Nothing takes them back off. If the event sources outlive this MonoBehaviour, they keep a reference to it, and firing an event probably invokes a handler on a destroyed object. HandleEject, for one, calls Audio.Play with `this`. The natural fix is an OnDestroy that mirrors Init with one RemoveHandler per handler it added. Disabling via OnDisable would be wrong here, because the subscriptions are made once in Init, not per enable.

Init only subscribes when an arena is found. When none is found, bossAnim stays null and nothing was added. I'll return early on a null bossAnim, which also guards the torpedo and teleportOrb calls. That assumes those two are set whenever bossAnim is. I should check this in Init, since a null torpedo or orb would throw during destroy. A test should destroy the component after Init, fire each event, and confirm no handler runs. It should also destroy one with no arena and confirm nothing throws.